The gameplay tests build their own follow camera, with a hand-picked position and level bounds, instead of the camera the playable start lays out. They could pass while the real start behaves differently. The camera tests should use the start's own camera setup.

Today the test helper `Follow` makes a "Camera" object with `Camera` and `FollowCamera2D`, puts it at z -10, creates a "Target", places the target, sets `levelBounds` to x -20..20 and y -5..15 and steps once so `Start` runs. Those numbers live only in the test, so they can drift from the start's scene. The object builders are now shared between the start and the tests through the partial `Scene`, so the follow camera should come from the same place. I will hand `Follow` a camera built by the shared builder around a fresh target, keeping only the target placement and the `Host.Step()`.

The risk is the existing expectations. They were written for z -10, those bounds and probably a size 5 orthographic view. If the start's camera differs, the clamping assertions break, so I need to check the shared builder's values against each camera test. The target must still be moved before the step, because `Start` reads it there. The tests should pin down following inside the bounds and clamping at each edge, using the start's bounds.